This model file in the analog device code has stale using directives. One imports the EtsDescriptors namespace, which the file no longer needs. Another still points at lanleLor.Log, though the logger now lives under lanleLor.Base.Logger. The solution should compile cleanly again, and the file should reference only namespaces it actually uses.

The file sits in the lanleLor.AnalogDevice.Model namespace. It imports lanleLor.Log and lanleLor.AnalogDevice.Communication.EtsDescriptors. Other files in the solution are switching from lanleLor.Log to lanleLor.Base.Logger, which suggests the logging types now live there. Any logger reference in this file then fails to resolve, or at least compiles against the wrong namespace. The EtsDescriptors import appears unused here, so dropping it removes a dependency rather than leaving a dangling reference. I fix the imports and leave the logger calls as they are.

I prefer redirecting the using directive over fully qualifying each logger call. It keeps the call sites unchanged and matches how the sibling operations file is being updated. I still need to check that the types this file relies on under Base.Logger keep the same names and members, and that nothing here uses a type from EtsDescriptors. There is no behaviour change to test. The real check is that the project builds and the logging output stays the same.